The manager's tests only cover listing extensions and running the selected module. The two other commands that act on named modules have no coverage at all. One launches a module directly. The other clears a module after the user confirms. A regression in either would go unnoticed.

I want tests that prove three things. The modifier opens exactly the named module. The remover first asks the user to confirm, then loads the module in its "OperationClear" run context and sends it the clear command, and never shows the module's window.

These tests have to run headless under Mono.

The tests build fake module assemblies at runtime from C# source. The fake Application implements IREXApplication2. It records the context passed to Create and counts calls to Show. Its Command method does nothing and returns null. The context helper sets the product type, version name and culture, but it leaves the engine's system unset. The one full-run test, Run_starts_the_selected_module, finds the compiled Application type by scanning the loaded assemblies inline.

The Modifier and Remover commands have no coverage. The Remover is the harder case. It should ask for confirmation, then load the module with the "OperationClear" run context and send it a menu command. The fake module throws commands away, so nothing can be checked about what it received. Also, the confirmation dialog and probably other manager dialogs reach into context.Engine.System for resources such as the engine icon and text. With that left null, they would likely fail. The real engine's EngineIcon refers to a WPF image type that Mono cannot load, so the real system object is not an option either.

I'll extend the generated source in three ways. It gets a static list called Commands. Command appends the command's Type and CommandObject joined by a colon. Command also sets Created.Extension.Result to eOK, since the remover probably reads the extension's result to decide its own return value. For the engine side I'll add a small internal EngineSystem class in the test file. It implements both IREXSystem and IREXSystemResources. Resources returns the object itself, Text echoes the name back, every image and icon method returns null, and the other subsystems return null. I'll also assign it in the context helper. A mocking library would be an alternative, but a plain class keeps the dependencies the same and is easy to read.

The message box is a modal WinForms dialog, so Remover.Run blocks until it closes. To answer it, I'll hook Application.Idle. The handler looks for an open form with a button whose text, ampersands stripped, is "Yes". It unhooks itself, records the non-button text in the box (or the form's caption if there is none), and clicks Yes. Stripping the ampersands matters because mnemonic markers differ between platforms. The child-walking helper has to recurse, because the buttons may sit inside panels. Unhooking before the click makes sure the handler never clicks twice.

The Type lookup is now needed in several places, so I'll factor it into a ModuleApplication(name) helper and use it in the existing Run test too. Each test needs its own module name: Frames, Slabs and Beams. The fake's fields are static and the assemblies stay loaded, so reusing a name would make Single fail or mix up state between tests.

For the modifier test, after Extensions has registered the module, Run should return eOK, Show should have been called once, and the created context's extension name should be "Frames". The remover test should check four things. Something was asked. References["REX_RunContext"] is "OperationClear". Commands holds exactly "eCommandMenu:OperationClear". Shown is 0, since clearing must not open the module's window.